The sales invoice tests cover approving an invoice, which posts it and clears its waiting flag. They do not cover what a user does next: opening «المزيد» and choosing «قفل المستند» to lock the invoice's journal entry. A regression in that menu path, in its confirmation prompt, or in the lock itself would go unnoticed. I want the approval scenario to go on and lock the posted invoice through that menu item, the way a user clicks it. It should check that the confirmation is shown and that the journal entry really ends up locked. Separately, the helper that opens an invoice on its own sales book should accept several book switches, not just one.

Today the approval scenario stops after BtnFatoraDon posts the invoice and DocumentWait reads "0". I want to continue from there. I read the invoice's QaidID from its field. Then I find the «قفل المستند» item among the ItemLinks of PopupInvoiceMore and call PerformClick on it. Going through the real menu item, rather than a handler or a lock routine behind it, covers the path a user takes, including the caption lookup. If the caption changes or the item leaves that popup, the test should fail.

The click asks for confirmation before it does anything, so I wrap it in Boxes and capture what was asked. The completion condition I give Boxes is that ISNULL(QaidDon,0) on TblQaidNo for that QaidID becomes 1. After that I assert two things. First, the captured text contains "مـراجـعـة وقفل الحركة", which shows the user was asked. Second, the same query returns 1. I read the flag from the database instead of from form state because that is where the lock has to persist. I am assuming the prompt's default answer lets the lock go through. If it doesn't, the condition never becomes true and the test exposes it. This runs inside the existing Try, so the Finally still closes the invoice, answering No to any closing prompt.

OnBook takes one switch name today and turns that ToggleSwitch on. Some book setups need more than one option. I change the parameter to a ParamArray and loop over it, and I update the summary to say "switches". Existing callers that pass a single name keep compiling and behave the same. Calls with several switches now work. The rest of the helper stays as it is: it sets the document type, saves with BtnSave, and opens the invoice from BarFatoraPay.